The font type used throughout the UI panels has the opaque name `FV`, and the text-label type is called `VB`. Constructors such as `XE`'s are hard to read as a result. The font type should carry a descriptive name everywhere it appears, so that panel signatures say what they take.

The `XE` constructor takes a title font and a selector font, both typed as `FV`. It passes the title font on to its base constructor. Other panels use the same type: `OptionsPanel`, `MarketplacePanel`, `EndGameRewardsPanel` and `WE` take `FV` for their font parameters, and `OptionsPanel` and `MarketplacePanel` expose it through `Font` properties. Alongside it, labels use `VB`. Neither name tells a reader what the type is. The fix is to rename the type to `FastFont`, which matches the existing `FastTexture` it is always paired with, and to rename `VB` to `TextLabel`. A rename keeps behaviour identical. A wrapper or alias would instead leave two names for the same thing.

Because `XE` hands its title font to its base class, and subclasses such as `BattleMissionsPanel` and `EndGameRewardsPanel` pass fonts into `XE`, every signature in that chain has to use the new name together. The type's definition and any remaining `FV` or `VB` references in other files still need a look. A clean build is the real test. No runtime behaviour should differ.